The query profiler has several bugs. When a filter needs execution plans but the profiler is created with ExecutionPlanMode.None, the constructor throws yet leaves the profiler attached to the context, so creating another profiler on that context afterwards fails. Disposing leaves one connection event handler subscribed. Binary parameter values are not written as hex. AddCustomProfilerData ignores its sessionLevel argument, so frame-only data leaks into every later frame. Each should behave as documented so that profiles stay accurate and the context can be reused.

I'm fixing four problems. In the constructor, the filter loop sets _filterRequiresExecutionPlan and then throws FilterRequiresExecutionPlanException when executionPlanMode is None. By that point the profiler is already hooked up, so a second profiler on the same context probably collides with the leftover one. Calling DetachProfiler() just before the throw undoes the setup. I prefer that to moving the attribute check ahead of attaching, because the check depends on state the constructor has already built. A test should assert the throw and then show that a fresh profiler on the same context can be created and disposed.

Disposal unsubscribes InfoMessage from the EFTracingConnection but not GotSPIDVersion, even though _gotSPIDEventHandler is registered on the same connection type. Both handlers are set only when the connection is an EFTracingConnection, so I remove the second one inside the same guarded block and update the comment to cover both.

Parameter formatting checks `value is SqlBinary`, but parameter values for binary columns are probably plain byte arrays, so that branch likely never runs. I test for byte[] instead and keep the hex loop by converting implicitly to SqlBinary. That gives "0x" followed by the bytes, as the comment promises. Null or DBNull values still fall through to the other branches.

Finally, AddCustomProfilerData always overwrote ProfilerSessionCustomData, so the sessionLevel flag did nothing. Now only a session-level call replaces the session data, and the data is always added to the current frame. I'm rewording the doc comment to match. The test adds "user" at session level and "checkout" at frame level, then runs two queries. It should expect "usercheckout" in the first frame and only "user" in the second.